The character ball code sets, tests and clears its battle status flags through several different enums: a SeqBattle nested enum, a bare STATUS_FLAG enum, and, in the sibling combo files, STATUS, AStatusFlag and NIKU_ENUMS.CHARSTS. A flag is often set under one name and cleared under another, so nothing guarantees they hit the same bit. Freeze, counter and extra-damage states may stick or never clear, and the death path tests a victory flag where a freeze test is meant. All status access should go through one shared set of character status flags, so that setting and clearing always agree.

Right now the extra-damage and counter handlers set PAUSE and COUNTER through SeqBattle.SBTL_CHR_STATUS on the ChrStatus object. _ChrBallSub_EXDMAGEATK clears them through STATUS_FLAG.PAUSE, STATUS_FLAG.COUNTER and STATUS_FLAG.ST_GIMMICK via SeqBattle.ClrCharaStatus, and the shorter timer path through STATUS_FLAG.COUNTER and STATUS_FLAG.ST_GIMMICK only. They also clear COUNTER a second time through clrStatusFlag with the SBTL_CHR_STATUS name. The death path marks the character with SBTL_CHR_STATUS.DEAD_EFFECT. Earlier in the same path, it checks STATUS_FLAG.ST_VICTORY before forcing G_MoveFRM to 1. Nothing ties these enums to each other, so a set and its matching clear can quietly refer to different bits.

The cause is that each part of the battle code grew its own flag vocabulary. Aliasing the old enums to one another would keep the ambiguity in place. I would rather move every call site to the one set of character status constants, the CHR_USESTS_* members. The mapping comes from what each site means. PAUSE becomes the freeze-stop flag, FSTOP. COUNTER keeps its meaning as the counter flag. ST_GIMMICK, which is cleared exactly where the extra-damage state ends, becomes EXDMAGE. DEAD_EFFECT becomes the down/dead flag, DOWNDEAD. For the ST_VICTORY check, the comment beside it says the branch may never run because the game no longer pauses. That tells me the test is really about the freeze-stop state, so it becomes FSTOP rather than a victory flag.

I want the set and clear pairs to match exactly after the change. Each path that sets FSTOP together with COUNTER must end with both cleared when G_ExDmageTimer runs out. The receive-side handlers SetCounterRcv and SetStopRcv only set COUNTER, and the second timer path clears COUNTER and EXDMAGE but not FSTOP, which matches them. I keep the double clear of COUNTER, through both ClrCharaStatus and clrStatusFlag, because the two calls may touch different stores and I am not changing that behaviour here. The existing (uint) casts stay around the new constants at the ClrCharaStatus and ChkCharaStatus sites. I still need to confirm that those overloads, and setStatusFlag and clrStatusFlag on the status object, accept the new constant type without a narrowing cast losing high bits.

The same mapping has to reach the other ChrBall partial files. In the combo files, STATUS.ATKDSP and NIKU_ENUMS.CHARSTS.CSTS_NearAttack become SPABLON. STATUS.INVALID, EXEC_COMBOSKILL, UA_SPECIAL, BODYSTOP and CSTS_SuicideDrop become HIGHPRI. AStatusFlag.ATTACKBOOST becomes SPPRI, and BREAKON keeps its name. Because several old names collapse onto HIGHPRI, I need to watch for overlapping combos where one routine clears HIGHPRI while another still relies on it. The SeqBattle signatures and the old enum definitions probably need adjusting too, and any remaining users of the old enums need a search.

One edge case is the death path. DOWNDEAD must be set after the buff and ability objects are cleared, as the comment there describes, and the ordering itself does not move. Another is the early-exit and timer-expiry branches: the extra-damage state must never be left set after the timer, or the ball would stay frozen.

A test should pin down three things. First, after SetCounter-style entry and expiry of G_ExDmageTimer, FSTOP, COUNTER and EXDMAGE are all clear and the move speed is zero. Second, the receive handlers leave FSTOP untouched. Third, the dead path sets DOWNDEAD, and a character with FSTOP set takes the G_MoveFRM branch.